Two bugs. Manager cards show the background meant for player cards of the same rarity, not the manager background. Also, the list of original player ids for a match has home players ahead of visitor players, though the code that reads it expects visitors first. Both should come out right.

GetManagerCardBackgroundSpec takes a ManagerCardInfo but looks up info.rarity in playerCardBackgroundSpecTable. Every manager card therefore gets the player background for that rarity. I'll point it at managerCardBackgroundSpecTable and keep the PlayerCardBackgroundSpec return type. I still need to check that this table is filled for every rarity a manager card can have, or the lookup will throw where the player table did not. A test should fetch a manager card's background for each rarity and check it comes from the manager table.

The id-gathering code adds HomePlayerOriginalIds to ids before VisitorPlayerOriginalIds. The loop after it walks VisitorPlayerOriginalIds.Count first, and it probably relies on ids being visitor-then-home so positions line up. Swapping the two AddRange calls makes the order match. That is better than changing the loops. A test with home and visitor teams of different sizes should pin down which id ends up at each position in ids.